When an entity moves forward while turning the opposite way, its movement magnitude sent to the animator cancels out. For example, forward 0.5 with turn -0.5 reports 0. The animator then treats the entity as idle even though it is moving. The magnitude should reflect that motion.

Right now, in the branch that stores ForwardMoveValue and damps FLOAT_ForwardRatio, the code sets FLOAT_ABSMoveValue to Mathf.Abs(forwardValue + turnValue). The sum happens before the absolute value, so inputs of opposite sign subtract. The comment even says this on purpose: 0.5 and -0.5 give 0. That is the bug. A character pushing forward while turning left or right, depending on sign convention, reads as having no movement, and any animator transition that depends on this parameter probably drops it into idle.

I'll take the absolute value of each component and then add them, so opposite inputs add up instead of cancelling. I could use a vector magnitude such as the square root of the sum of squares, but that changes the scale for the same-sign cases. Summing the absolute values keeps every case where both values share a sign exactly as it is now, and only fixes the opposite-sign case.

The result can still go above 1 when both inputs are at full strength, just as it could before. Animator thresholds on this parameter should still be checked. A test should pin down three cases: 0.5 with -0.5 gives 1, 0.5 with 0.5 still gives 1, and zero inputs give 0. I'll update the comment to match.